The rank stability analysis ignores filter members. If I add a filter such as the country Germany, the ranks in the rank trend table come out as if no filter were set. The ranks should be computed only within the filtered slice, so that a filtered analysis shows how members rank inside that slice quarter by quarter. Without this, the filter area of the panel silently does nothing and the results mislead.

Whenever `Me.FilterData` has entries, the rank stability code builds an `Olap.Data.PivotAxisIndex.AxisFilter` parser with `Cydalio.OlapParser.Parser.CreateInstance`, passing `False` as the third argument. It then calls `PrepareWhereMdx(True)` and reads `SelectMdx`. This happens in three places: once for the WHERE text that follows FROM, and twice where the result goes into `lsRankWithMdx` for the rank calculations. The filter members never reach the ranks, so the third argument is probably the cause: with `False` the parser likely leaves the filter selection out of the text it produces. I still need to confirm exactly what that parameter controls in the parser.

The parser already knows how to produce the filter's WHERE and WITH text, so I will pass `True` at all three call sites rather than assembling the filter MDX myself. The three must stay consistent. If the WHERE clause were filtered but the rank WITH definitions were not, or the other way round, the displayed values and the ranks would disagree. The case with no filters is unchanged because every call sits behind `FilterData.Count > 0`. Other analyses that build filter parsers the same way probably deserve a look too. A test should add a Germany filter over 2023-Q1 to Q4 on product categories and pin the Accessories row to the ranks 1, 1, 2, 1.